The spray tool barely cleans. Each fixed step it takes a tiny amount of alpha off the dirt sprites it touches, so an opaque patch needs around half a million overlapping frames before it clears. To the player it looks broken. Spraying should fade dirt at the same pace as the other cleaning tools, so a patch clears after a few seconds of steady spraying. This should hold for every dirt sprite the spray affects, not only the first.

In the spray's handling, each of the six sprite renderers sr1 through sr6 gets the same treatment. If its colour's alpha is above zero, the alpha drops by Time.fixedDeltaTime times 0.0001 and the colour is written back. The first branch also plays the audio. The existing comment already gives the cost: at a 0.02 step that is 0.000002 alpha per frame, about 500,000 frames to clear a patch. So the fault is simply the multiplier. The checks and the write-back are fine.

The other tools fade teeth at 0.004 alpha per frame. To match that I change the factor to 0.2 in all six places: 0.02 × 0.2 = 0.004, so a patch clears in about 250 overlapping frames. I keep Time.fixedDeltaTime so the rate stays tied to the fixed step. Pulling the six copies into a shared helper or constant would be tidier, but I keep this a rate fix and change each literal. The comment on the first branch gets updated to the new figures. Alpha can now dip slightly below zero on the last decrement, because the check only guards entry. That is unchanged behaviour, but it is more visible with larger steps, so it needs a look. The related drag object, SprayWash, gets a separate fix so it resets on touch release.

A test should spray one sprite for a known number of fixed steps and check the alpha drops by 0.004 each step. It should also check that every sprite, sr1 through sr6, fades at that same rate.